The Clear Dirty Rev Flag window forgets whatever options the user set as soon as it closes. The next time it opens, everything is back to the defaults and has to be re-entered. The user's choices should be kept between sessions and restored when the window opens again.

The window constructor currently creates a fresh VMClearDirtyRevFlag, sets it as the DataContext and hooks SearchClicked. Nothing restores earlier choices. MainWindow_Closing saves the window position and then releases the licence, and that runs on every close path. The fix is to have the view model load its options in the constructor and save them in Closing, next to SaveWindowPosition, so they are written whether the user cancels, errors out or finishes. The load and save logic itself sits in the view model, which also changes.

The order inside the constructor matters. Setting the options may make the view model start a search. If VModel_SearchClicked is already hooked at that point, it would touch the grid's columns before the window is laid out. So I load before subscribing and leave the column setup to MainWindow_Loaded, and I'll note that in a comment. Loading before the DataContext is set also means the bindings pick up the restored values from the start. The save belongs before ReleaseLicense. A test should check that options survive a close-and-reopen, including a cancelled close, and that loading options never triggers the search handler.